The OK button on two of the OpenTHFD dialogs, the mesh/unit settings form and frmCalc, is declared as "bntOK". That is a misspelling of the "btn" prefix every other button uses, such as btnCancel and btnMPIHelp. The typo shows up in the field name, the Name property, and every designer reference to it. This makes the button easy to miss when searching for buttons and makes it look different from its siblings. I want both dialogs' OK buttons to follow the same naming as the rest, with no change to how the dialogs look or behave.

Today both designer files create a Button field called bntOK. They set its DialogResult to OK, its Text to "OK", TabIndex 0, a Size of 95×30 and its own Location on each form, and they add it to the form's Controls. On frmCalc it is also the AcceptButton. The Name string is "bntOK" as well. Nothing is wrong at runtime. The problem is only the transposed "btn" prefix, which breaks the convention followed by btnCancel and the other controls. A search for "btn" misses it.

I am doing a plain rename to btnOK across the field declaration, the constructor call, the designer comment, every property assignment, the Name string, the Controls.Add call and, on frmCalc, the AcceptButton assignment. I am not adding an alias or keeping the old name, because the field is private and a leftover would only repeat the inconsistency. I am keeping every other property value as it is: DialogResult, Location, Size, TabIndex, Text, UseVisualStyleBackColor and, on frmCalc, Margin. That way layout and behaviour do not change.

Because each field is private to its form, the references that matter are probably in the designer files and each form's code-behind. The code-behind files still need a check for event handlers or other uses of bntOK, including any handler named after the old control, such as bntOK_Click, and its wiring. Any .resx entries keyed on "bntOK" also need a look. A successful build is the main check, since any leftover reference to bntOK will fail to compile. A quick manual test should confirm that each dialog still closes with DialogResult.OK when OK is clicked, and that Enter still triggers OK on frmCalc through AcceptButton.